The property handlers report the same situations with different error codes. When a pseudo wire property is missing, the handler reports one "not found" code, while the LSP handlers use another. When an unsupported long-dbId overload is called, one set of handlers says "function not implemented" and another says "not available". Any exception becomes a broad database error. Callers can't treat these cases the same way across handlers. For int properties, -1 is both a real value and the failure return, so the code in the result is the only signal. Every handler should report a missing property, an unsupported overload and a caught exception with one shared code each.

This handler reads, writes and deletes int properties for pseudo wires. It has two flavours of each method, one keyed by an int id and one by a long dbId. In the int-id read, when no value matches, it adds ENTRY_NOT_FOUND_IN_DB with propDescr and dbId to the result, logs a warning and returns -1. In the catch blocks of read, write and delete, it adds DB_ERROR with the method label and the exception text. The long-dbId Read, Write and Delete, and SelectAllRows, are not supported, so they add FUNCTION_NOT_IMPLEMENTED and log it. Read also sets valid to false and returns -1, and SelectAllRows returns null.

The problem is less in this file than in how it sits next to its siblings. The LSP handlers use NOTFOUND_PROPERTY for a missing property and NOTAVAIABLE for the unsupported overloads. So the same situation carries a different code depending on which table backs the property. A caller has to know which handler it went through to interpret the result. For this int handler that matters more, because -1 can be a stored value, as the comment in the not-found branch says. The result is the only reliable way to tell "missing" from "value is -1".

I'll move every handler to one vocabulary. A missing property becomes propertyNotFound. A caught exception becomes generalExceptionInMethod, still carrying the "PseudoWireIntPropertyHandler::read/write/delete" label and the message plus inner exception text. Every unsupported long-dbId path and SelectAllRows become PropertyHandlerNotImplemented. The method-specific names describe what happened in terms of the handler rather than the database. That fits better: an exception here may come from the cache or the lookup, not only from the database. Another route would be to leave the handlers alone and translate old codes into new ones at the callers. That keeps the inconsistency at the source and spreads mapping logic around, so I'd rather fix it at the origin. Picking one of the existing pairs, say ENTRY_NOT_FOUND_IN_DB over NOTFOUND_PROPERTY, is also possible. But neither name fits all cases, and NOTAVAIABLE is misspelled.

The edits here are only the code passed to DBMethodResult. Return values, the valid flag and the log lines should stay exactly as they are, so existing log scans still match. That means -1 and valid = false on the unsupported Read, and null from SelectAllRows. The DBMethodResult constructor overloads should accept the new codes with the same extra arguments: propDescr and dbId for not-found, and label plus text for exceptions. I need to confirm the target members exist in DBErrorCode.

The same replacement applies to the uint pseudo wire handler and to both LSP handlers. The LSP handlers use NOTFOUND_PROPERTY and NOTAVAIABLE, and other handlers beyond these probably need it too. I also have to search for any code that compares a result against ENTRY_NOT_FOUND_IN_DB, NOTFOUND_PROPERTY, DB_ERROR, FUNCTION_NOT_IMPLEMENTED or NOTAVAIABLE. Such comparisons would silently stop matching, so they need updating. I'll also decide whether the old members can be dropped once nothing references them.

Tests should pin down several cases:
- A read of a missing property yields propertyNotFound and still returns -1.
- A read that throws yields generalExceptionInMethod with the read label.
- Write and delete failures yield the same code with their own labels.
- Each long-dbId overload and SelectAllRows yields PropertyHandlerNotImplemented, and the Read overload leaves valid false.

Running the same checks against an LSP handler would confirm the codes now match across tables.